The dynamic service calls in the agent client, such as GetAllUsersWithAccess, GetAllEffectiveUsers and GetAllGroups, are described to the call helper only by URL, operation name, return type and parameters. The binding the client has already chosen for that endpoint is never passed on. So the binding settings configured for these services probably do not apply to these calls. Each call should travel with the same binding the client resolved for it, as the endpoint URL already does. This applies here and in the other clients that build calls the same way.

Each method in AgentServiceClient works out an endpoint URL and a binding, held in the locals urlStr and b. It then builds a WCFCallInfo that carries ServiceUrl, MethodName, ReturnType and a list of WCFCallParameterInfo entries. The call info never gets b. Whatever the helper does with the call info, it has no way to know which binding this client meant to use. It probably builds its own default, so message size limits, timeouts or transport settings configured for the agent service are ignored on these calls. Operations that return whole Account[] or Group[] arrays would likely hit a default size limit first.

The cause is simple. The binding is resolved next to the URL, but only the URL makes it into the description of the call. The fix is to give the call info the binding as well, right where ServiceUrl is set. I need to confirm that WCFCallInfo exposes a settable Binding and that the helper actually uses it when it opens the channel. If the helper ignores it, setting it here changes nothing.

I could push this down instead. The helper could pick a binding from the URL scheme, or one shared factory could fill in both URL and binding. The code points away from that. Every method builds its WCFCallInfo inline and already resolves both values locally, and other clients in the project follow the same pattern. Examples are the portal lock utilities, popular entities, hints, flow design and the API service runners, each with its own local name for the binding: b, binding, usedBinding, finalBinding, currentBinding or actualBinding. Working it out again inside the helper would copy a decision the callers have already made, and could disagree with it. Setting it beside ServiceUrl in each method keeps the two values together and follows the existing style.

In this file that means eleven methods. They are GetAllUsersWithAccess, GetAllUsersIDsWithAccess, GetAllEffectiveUsersWithAccess, GetAllEffectiveUsersIDsWithAccess, GetAllEffectiveUsers, GetAllEffectiveUsersIDs, GetAllGroupsWithAccess, GetAllGroupsIDsWithAccess, GetAllGroups, GetAllGroupsIDs and GetAllUsers. Each needs the same one-line assignment. Missing one would leave that single operation on the old behavior, and that would be hard to spot, so I'll check all eleven. The same change has to go into every other client that builds a WCFCallInfo. That includes the retry paths where the call info is rebuilt on each attempt, because those must pick up the binding each time they rebuild.

One edge case is a null binding. If b can be null in some configuration, I need the helper to fall back to its previous default rather than throw. Otherwise this change turns a quietly misconfigured call into a failure. That needs a look in the helper. The other case is a retry that switches endpoints. The binding must come from the same resolution step as the URL for that attempt, so the two always match. Operation names, return types and parameter lists stay exactly as they are.

A test should capture the WCFCallInfo handed to the helper for each of these operations. It should assert that Binding is the same instance the client resolved, not a default, and that ServiceUrl and MethodName are unchanged. A second test should set up a binding with a distinctive setting, such as a raised maximum message size, and check that this setting reaches the channel the helper creates. A null-binding case should confirm the fallback still works.